Nothing in the tests checks that a Relic reward box works once the main scene has been entered. A box spawned near the player and opened should lay out three distinct relics drawn from the pool that the scene fills. A box that offers nothing, offers duplicates, or offers empty slots would go unnoticed today. The wanted outcome is a test of this flow that sits alongside the other relic tests.

The relic tests in this fixture cover synergies and removal, but none of them open a reward box. To exercise one I need to do several things. I start the profile with the main scene so the relic pool gets filled, build a floor and a player, and build the reward box prefab. I also need a RewardBoxRelic prefab registered at the path where ResourcesManager's prefab spawning looks it up by name. The shop test already does that registration with a private RegisterPrefab helper and a hidden "Prefabs" object. Copying it here would duplicate the code, so I'm moving it into the shared base as a generic BuildPrefab<T>(name) that builds the object and registers it in one call. Then I'll switch the shop test over to it and drop that file's now-unused BeldeRen import.

The test spawns the box one unit to the right of the player through ResourcesManager.SpawnRewardBox with RewardTypes.Relic. It runs the engine for a little over a second, probably to let the box settle, and asserts that TryOperate succeeds. Then it operates the box and runs a short while longer. It should then find exactly three RewardBoxRelic children. Their RelicName values must be unique and none of them RelicNames.None, because an empty or exhausted pool would likely show up as None or as repeats rather than as a missing object. This file needs the Resource and UnityEngine usings for the spawn call and for Vector3.